Calling Add with an existing ctlTreeNode on a tree node overwrites the parent's own Text, Key1 through Key9, ID, FK and Level with the child's values before attaching the child. Parents should keep their own identity, and the child should be added unchanged.

Right now the Add(ctlTreeNode) overload copies every field from the node it is given onto this node. That covers Text, Key1 to Key9, ID, FK and Level. Only then does it call Nodes.Add with that same node. The parent therefore ends up as a duplicate of its new child. Any later lookup by key or ID finds the wrong node, and Level goes wrong for the parent. The other overloads don't touch the parent's fields, so this overload is the odd one out. The copying is probably a leftover rather than something anyone relies on.

The fix is to drop the copy entirely and simply return this.Nodes.Add(TreeNode). I'm not adding something like a "copy" flag, because nothing suggests the overwrite is wanted. I'll rewrite the summary to say the parent keeps its fields and the child keeps its own. The method still returns the index from Nodes.Add.

Callers that might have depended on the overwrite still need a check across the project. One thing stays the same: the child's Level is not adjusted, so it keeps whatever value it already had.

A test should add a child whose keys, ID, FK, Level and Text differ from the parent's. It should then assert that the parent's values are unchanged, that the child's values are intact, and that the returned index matches the child's position in Nodes.